The XML parsing in LoadInfos casts the result of `Attributes.GetNamedItem("tag")` to `XmlAttribute` every time it reads a node's tag, in the DIAPO, APPS and universe checks. The casts add clutter and make the conditions harder to read. The tag comparisons should read plainly and keep exactly the same behaviour, so that this part of the loader is easier to maintain.

Right now each check on `node` and `nodeApp` wraps `GetNamedItem("tag")` in an explicit `(XmlAttribute)` cast before reading `.Value`. As far as I know, `GetNamedItem` returns an `XmlNode`, and `XmlNode` already exposes `Value`, which for an attribute gives the attribute text. So the cast adds nothing. Reading `.Value` straight off the returned node gives the same string, and the comparisons against "DIAPO", "APPS" and `string.Empty` behave as before. I'll drop the cast in all three places rather than pull the lookup into a helper. A helper would be a bigger change than a cleanup like this needs.

Edge cases stay the same either way. If a node has no `tag` attribute, `GetNamedItem` returns null, and reading `.Value` throws a null reference exception both with and without the cast. Removing the casts neither fixes nor worsens that. I'm not adding null handling here, because that would change behaviour, not just tidy the code. If I wanted a check, it would be to load a sample XML with DIAPO, APPS and universe entries and confirm the load queue and `s_Title_otherapps` come out the same as before.